On a machine with no Excel, or with no add-in record in the registry, the Excel add-in steps of the setup tool go wrong. Installing still marks the add-in as installed when something throws. Removing or showing status can fail because no add-in list exists. Removal can also report a result carried over from a version handled earlier. The same problems show up for PowerPoint, so both should be handled the same way. An install that fails should not be recorded as installed, and "nothing to do" should end cleanly with zero add-ins reported. The log should show the Excel version number rather than a buffer handle.

Right now the install path splits the version string with a plain Split(','). An empty version list, which is what I get when Excel is not installed, still produces one empty entry, and the per-version helper then runs with a blank version. After the try block, Installed is set to true unconditionally, and the existing comment admits it is set even when an exception was caught. The catch blocks in both the top-level install and the per-version helper only print the message and leave retVal as it was, so a failure can be reported as SUCCESS. In the remove and status paths, Adins() is iterated and its Length is read directly. With no AdinFile key it probably returns null, which would throw. The remove loop also never resets retVal per version, so an earlier result leaks into later iterations. The installDir log line passes buffer rather than ver.

I will split with RemoveEmptyEntries so that an empty list means no iterations at all. Both catch blocks will set retVal = ERROR, and Installed will be set only when retVal == SUCCESS. I prefer that to leaving the assignment unconditional and relying on callers to check the return code, because Installed is the persisted state. Where Adins() is used, I will fall back to an empty array. That covers the missing key in one spot per call instead of wrapping each loop in a null check. In the remove loop, retVal is reset to SUCCESS at the start of each version, so a version with no rooted path deletes nothing and does not fail.

The PowerPoint code has the same shape and gets the same edits, except for the per-version reset in the remove loop and the log line. The argument parser reads args[i + 1] after -i or -r, so I will also guard it to pass an empty target when nothing follows. A test should run remove and then install for word, excel and powerpoint with no Office key and no add-in records. Both runs should exit with code 0, and -s should report "  Adin file count is 0" three times.